When the HVAC air-quality sensor layout form opens for the first time, or whenever the settings file has no saved value for a field, the row count, column count, ratio and the spacing and margin boxes come up empty. The form should show its built-in defaults in that case: 3 × 3, 1000 mm spacing, 500 mm margins. An empty stored value can also make the form throw while it loads. A field that is missing from the settings should keep its default, and a field that is saved should still override the default as it does now.

Right now ReadFile copies each stored value straight into its text box. That covers txtRowCount, txtColCount, txtRatio, txtRowDistance, txtColDistance, txtRowDistanceSide and txtColDistanceSide, read from userSetting.GetValue(nodeName, key) under keys like "RowCount_AQ". If a key has never been saved, GetValue probably returns null or an empty string, and that wipes out the designer default already in the box. The comment further down says so directly: the texts must parse as numbers, and an empty value makes Convert throw while the form loads. The angle box already has a guard that falls back to "0" when it comes back empty, but the seven numeric boxes have nothing like it.

I'll add a small helper that takes the key and the box's current text. It returns the stored value when it isn't null or empty, and the current text otherwise. Each of the seven assignments then goes through it. Because the current text is the designer default at the point ReadFile runs, passing it in keeps whatever the designer set, and I don't have to copy the default numbers into code where they could drift. Repeating the angle-style if block seven times would do the same job with more noise, so I'll use the helper. I'm leaving the angle and LayAreaType_SE reads as they are. The comment needs updating: an empty value now keeps the default, but a non-numeric stored value, such as "abc", still makes Convert throw. This change does not handle that case.

A value of whitespace only is not null or empty, so it still replaces the default. Tests should cover three things. With an empty settings store, each box shows its designer default and the form loads without an exception. With a saved value, that value wins. And with only some keys saved, only those boxes change.